On the client form (Frm_Cliente), the Varios tab's references and plates grids show every field of their records under raw field names. They should show only the description, under a proper translated caption, the way the contacts grid already does.

Today CargarDatosReferencia binds GridReferencias straight to ConsultaClienteReferencia().ConsultaGrid(_codCliente). The plates grid is probably loaded the same way. Neither grid gets any columns set up at construction, unlike the contacts grid, which IniciarGridContactos prepares. So the grids probably generate a column for every field and label it with the field name. I'll follow the contacts pattern and call a setup routine from the constructor, right after IniciarGridContactos. It uses Utilidades.AnadirColumna on gvReferencias and gvPlacas. Each grid gets a hidden key column (COD_REFERENCIA, COD_PLACA) that selection and deletion probably still need, plus a visible DESCRIPCION column captioned Traducir("tReferencia") or Traducir("tNombre").

For the test, the helper that opens the form on the contacts tab should take the tab name, so it can open the Varios tab too. The test clears the client's CLIENTE_REFERENCIA and CLIENTE_PLACA rows and inserts a reference. It should then assert that the only visible column is the translated caption and that the description value shows in it.